The door opener's background picture should always match the phone's Bluetooth state: disabled when Bluetooth is off, not discoverable when it is on but hidden, and discoverable when visible. Today the page and the Android side use different state names, so this breaks.

The page's state handler switches on BluetoothState.Enabled, Discoverable and Disabled. The Android opener raises BluetoothState.Discoverable, On and Off. Because the two sides use different names, the page probably either fails to build or never sees On and Off as the states it expects. As a result, the off and hidden pictures are not shown reliably. I want one shared set of names that says exactly what the door cares about: OFF, NOT_DISCOVERABLE and DISCOVERABLE. "On" and "Enabled" blur on with visible, while NOT_DISCOVERABLE states plainly why the door cannot detect the phone.

I will rename the members in the shared enum, which still needs a look. Then I will update both the page's switch and every OnStateChanged call in the opener, including the branches that run after a cancel. The picture-swap logic itself stays the same. It still skips reassigning the same file name. Tests should pin each state to its picture: off maps to background_disabled.png, on but hidden maps to background_not_discoverable.png, and accepting the request maps to background_discoverable.png. They should also check that after a cancel the page shows the adapter's real state.